Resizing and printing both misbehave. If the resize width or height is zero, negative or very large, the new bitmap is created from the raw typed values even though drawing already limits them to 1–5000. That can fail, or leave the image a different size than what was drawn. Separately, printing after the print dialog or preview is unreliable under Mono. Both should work predictably.

In ResizeImage the result Bitmap is built straight from Convert.ToInt32 of rsz.textBox1 and rsz.textBox2. The clamped w and h, held to Math.Max(1, Math.Min(5000, …)), are worked out only after the interpolation mode is chosen, and are used only for DrawImage. So a value of 0 or below can make the Bitmap constructor throw, and a huge value asks for a huge allocation. A value above 5000 gives a bitmap larger than the area actually drawn. The simplest fix is to compute w and h once, before allocating, and use them for both the Bitmap and DrawImage, so the canvas always matches the drawn size. Clamping after the fact would not help. Text that is not a number is still a problem and needs its own look.

For printing, under Mono the print dialog and the preview each seem to leave their own PrintController on printDocument1. The next print or preview then runs through whichever controller was left behind. So I set a fresh StandardPrintController just before Print() when the dialog returns OK, and before showing printPreviewDialog1. This is more reliable than trying to restore a saved controller. A test should resize to 0, a negative number and 10000 and check the result is 1 or 5000 pixels in each dimension. It should also preview and then print to confirm both still work.